The policy-folder sync in the V2 folder backup code still uses the old names for the managed entry type and the audit asset origin. The shared interoperability enums have been renamed, so this code no longer builds against them. It needs to compile again, and removal and auto-add of policy folders must keep working exactly as before.

Today the sync loop auto-removes a dropped policy folder only when its `ManagedType` is the plain-folder member, `ManagedFileSystemEntryType.Folder`. Any other managed type keeps the entry and only clears the policy mark. New policy folders go through `CreateAddFolderRequest` with `AssetOrigin.Server`. In the shared model, the plain-folder member is now `MonitoredChild`, and the origin for server-pushed assets is now `Cloud`. The old references break the build. I'm mapping them one-for-one rather than rewriting the condition, for example by negating the other types, so the rule "only plain folders are deleted outright" keeps its exact meaning.

Other consumers need the same renames. The folder-removal handler uses the same folder check. The sync code that reclassifies files uses `File`→`Backup` and `IgnoredFile`→`Ignored`. The reinstall service uses the renamed status values and `Context.MessageFactory`. The rest of the project probably needs a search for leftovers. A test should pin down that removing a policy folder of type `MonitoredChild` deletes it while other types only lose the mark, and that auto-added policy folders are audited with origin `Cloud`.